The app page group endpoints, GetAppPageGroups and SetAppPageGroups, store their result in a variable called `modules`, although what comes back is page groups. The wrong name misleads anyone reading the controller. Local names should match what they hold, with behaviour unchanged.

In GetAppPageGroups and SetAppPageGroups, the handler sends GetAppPageGroupsRequest or SetAppPageGroupsRequest through _mediator. It puts the result in a local called `modules` and returns it with Ok. The documented response type is AdminAppPageGroupsModel, so the value is groups, not modules. The name probably comes from copying nearby module endpoints. The same kind of mismatch turns up in other controllers, such as `node` for observees and `status` for queue processors. I am fixing those alongside, so this is one cleanup pass across the API rather than a one-off.

I am only renaming the two locals to `groups`. Dropping the variable and returning the awaited call directly would also work, but keeping a well-named local matches how the other controller actions are written. The SwaggerResponse text still says "App Page modules" and probably deserves a look, but I am leaving it alone in this pass. Nothing about routing, the request objects, cancellation or the response shape changes. Existing endpoint tests should still pass, and no new test is needed for a pure rename.